Some interface declarations point at types under the wrong names. ProtocolOwner uses a per-namespace GameObjectRef instead of the shared via.GameObjectRef, and delegate properties such as OnNtcSyncError use a via.@_ path. The references should resolve to the intended shared types so consumers compile and agree.

Today ProtocolOwner is declared as via.network.GameObjectRef. The same handle type is referenced as via.behaviortree.GameObjectRef in other places. Other interfaces that expose this handle, such as the behaviortree ContentArg and NodeIDAndGameObjectRef, are moving to the single via.GameObjectRef, so this file has to follow. If it does not, the property types will not match across interfaces. The delegate property OnNtcSyncError is typed through via.@_. That qualified path probably does not lead to where the delegate types actually sit. Writing it as @_.void__via_network_BattleInput_Error_ lets normal namespace lookup from via.network find it.

I am only changing type references, not member names or accessors. Some things still need a look: other files that declare ProtocolOwner or delegate properties in the same way, and any leftover definitions of the per-namespace GameObjectRef. A build of the whole project should pin this down. ProtocolOwner across the network interfaces should resolve to one type, and each delegate property should bind without ambiguity.